On 32-bit processes, the uEye .NET wrapper declares its imports from ueye_api.dll without a calling convention, or with StdCall in a few places. Calls such as the HDR kneepoint get, set and info functions therefore use the wrong convention. That can unbalance the stack and can trigger PInvoke stack-imbalance errors or crashes. The 32-bit imports should use the convention the native library actually exports, so that 32-bit applications work as reliably as 64-bit ones.

In this file, the HDR kneepoint imports come in pairs: a _64 version bound to ueye_api_64.dll and a _32 version bound to ueye_api.dll. The 32-bit declarations for is_GetHdrKneepoints, is_SetHdrKneepoints and is_GetHdrKneepointInfo set no CallingConvention, so the marshaller falls back to its default of StdCall on Windows. On x64 this doesn't matter, because there is effectively one convention. On x86, though, a cdecl export called as stdcall leaves the argument cleanup to the wrong party. The pointer-sized selection between the two versions only hides this until the code runs in a 32-bit process.

The fix is to state CallingConvention.Cdecl explicitly on each 32-bit import. I considered changing the native side or adding an UnmanagedFunctionPointer wrapper, but both are far heavier than the per-import attribute. Other files in the wrapper already state the convention explicitly for is_SetBinning, is_Focus and is_AutoParameter. Those say StdCall, which is wrong for this DLL, so they need switching to Cdecl rather than being copied. I leave the _64 declarations alone, because the convention doesn't matter on x64.

This problem isn't confined to the HDR file. Every 32-bit ueye_api.dll import across the wrapper needs the same treatment, including pixel clock, AOI, IO, gamma, gain boost, subsampling, trigger counter and the rest, and I still need to sweep the project for any I miss. A test should run as x86, call each kneepoint function round trip, and check that the status codes come back sane. It should also check that no PInvokeStackImbalance MDA fires under the debugger.